Task-list checkboxes are converted by a node converter that takes its checked and unchecked markers from a separate helper, not from the main converter class that already defines them. The two copies can drift apart. Checkbox output should come from one place only.

The converter class holds `CheckedMarker` and `UncheckedMarker` as private static readonly strings, each built through `Decode`. Because they are private, the checkbox node converter returns `MarkdownHelper.CheckedMarker` or `MarkdownHelper.UncheckedMarker` depending on whether a particular attribute is set on the node. That keeps a second copy of the same markers alive. The same pattern shows up elsewhere: a block converter calls `MarkdownHelper.IsVerbatim`, and the style handling calls `MarkdownHelper.ResolveColor`. I am pointing all of these callers at `ReverseMarkdownConverter` so one class owns this logic.

I am making the two markers internal, not public, so sibling converters in the assembly can read them without widening the library's public surface. Their values and their `Decode` initialisers stay as they are. `EquationPlaceholder` stays private, and `SeparatorMarkerA` is already internal. I still need to check that `IsSingleHtmlBlock` and `ToHexColor` are reachable from those callers, and that they behave like the helper methods they replace. A test should pin down that a checkbox with the attribute set renders exactly `CheckedMarker` and one without it renders `UncheckedMarker`. Non-checkbox nodes should still produce an empty string.